The line-foundation operations no longer build against the current shared model and drawing APIs. Several enum members they rely on were renamed: the plumbing types, the draw-level value for the section view, and the node-catching tolerance. The model's elements collection and base level are also now accessed differently. Other operation classes have already moved to the new names. This one needs the same update so the project compiles again, with unchanged behaviour: the same foundation offsets, section-view fill, seismic base-level check and computational-node lookup as before.

This class draws line foundations under walls, adds them to one or all traces, works out the plan offset of a foundation edge from the trace plumbing, and finds the computational node that matches a physical node. Each of these refers to members that the surrounding code base has renamed. `model.Elements()` is called with parentheses. The section-view fill checks `DrawLevelEnum.SEZIONE_IMPALCATI`. `GetOffset` switches on `PlumbingType.LEFT`, `CENTERLINE` and `RIGHT`. The base-level guard uses `Not Model.BaseLevel Is level.GetLevelDown`. Every `CatchComputationalNode` call passes `ToleranceType.PRECISION_HIGH`.

The other operation classes already show the new vocabulary. `TraceOperations` switches on `PlumbingType.Middle`, `RightOrExternal` and `LeftOrInternal`, and uses `DrawLevelEnum.middle` where it used to have `DUAL`. `GFrameOperations` passes `ToleranceType.Minimum` and calls `model.Elements` as a property. I want a straight translation with no change in behaviour. For plumbing, LEFT maps to `LeftOrInternal`, CENTERLINE to `Middle` and RIGHT to `RightOrExternal`. The arithmetic in each branch stays as it is: overhang, half thickness and reinforced thickness, with the sign, and which of LEFT and RIGHT takes the overhang or the reinforced thickness, depending on `isLeft`. The section view, which is always filled light gray with no selection or highlight, becomes `DrawLevelEnum.down`. I should confirm that `down` really is the section-view level and not just the lower-floor level. If it is the wrong one, foundations would turn gray in the wrong view.

For the tolerance I plan to use `ToleranceType.DXF` in place of `PRECISION_HIGH`, not `Minimum`. The callers here are matching a node against the centroid of several computational nodes, or against a point offset along a line foundation. That calls for the high-precision band the old name described, not the tighter one the geometry-frame code now uses. I still need to check the numeric value behind `DXF` against the one `PRECISION_HIGH` had. If it is looser or tighter, nodes near the centroid could be missed or wrongly merged. In the line-foundation lookup that could quietly push the code onto its fallback catch at the node position.

The base-level guard needs more care. `Is` compares references, so if `BaseLevel` is no longer a reference type that `Is` accepts, it will not compile. Switching to `<>` compares by value. That is probably what was meant all along, since the code asks whether the level below is the base level. The two base-level checks, one in the single-trace add and one in `AddToAll`, must stay identical. Both should still block creation and show the same critical message when the lower level is not the base and is seismic. I should check that `GetLevelDown` and `BaseLevel` now return comparable types. I also need to know how `<>` behaves if the level below is Nothing, because value comparison with Nothing in VB does not act like a reference test.

The wall loops in the drawing routine and in `AddToAll` only lose the parentheses on `Elements`. Their filtering stays exactly as it is, including the Id tests and the comments that explain them. Nothing else in the class should need to move. I will still search it for any other old enum names, and check that callers of `GetOffset` pass values of the renamed `PlumbingType`.

A test should pin down `GetOffset` for each of the three plumbing types on both the left and the non-left side, plus the zero default. It should check that the section view still draws the light gray brush. It should check that adding a foundation is still refused, with the message, when the level below is seismic and is not the base level, and allowed when it is the base level. It should also check that the computational-node lookup still returns the same node, both for a physical node with several computational counterparts and for one with a single counterpart.